The shared canvas class exposes its drawing context, screen dimensions, centre coordinate and frame counter as static fields named with single letters: o, wc, e, f and wb. Every screen and painter, including BorderPainter, has to remember which letter means what. That makes layout code such as the HUD money and gem display, the progress bars and the highlight box hard to read and easy to get wrong. I want those members to have descriptive names that say what they hold, used consistently everywhere they are read. Drawing behaviour must not change.

BorderPainter draws HUD elements and frames through BaseCanvas statics. It calls BaseCanvas.o for setColor, fillRect, drawRect, drawImage and drawRegion. It passes BaseCanvas.o to Assets.TextPainter.Draw and to its own helpers DrawInsetBox and DrawFrameBorder. It reads BaseCanvas.wc for the screen width: to shrink progress bars to 35 when the width is 180 or less, to decide whether the player name prefix is shown, to right-align the coin and gem amounts, and to clamp a left coordinate to the width minus one. It also reads BaseCanvas.wb, modulo 10 and shifted right by one, to choose the gem animation frame. None of these names say what they are, so every reader has to rediscover them.

The fix is a rename of these members on BaseCanvas: o becomes Graphics, wc becomes ScreenWidth, and wb becomes FrameCount. Other callers also need e renamed to ScreenHeight and f renamed to CenterX. I am choosing a plain rename over wrapping them in accessor methods or passing the graphics context down as a parameter. Several BorderPainter methods already take an IGraphics g but still draw through the static. Cleaning that up means changing call sites and risks changing which context gets drawn to, so it is a separate concern. A rename keeps the expressions identical: the same thresholds (180, 320, 240), the same offsets (13 and 3 for the icon and text), the same anchors and colours.

Because the members are static fields used across the codebase, the rename has to land everywhere at once or the build breaks. Other screens also need updating. The title and overlay painter uses the clip calls. The bet screen uses the centre coordinate and the frame counter for blinking. The dispatch layout code computes OffsetX and OffsetY from the width and height against 320 and translates by the camera. There are probably more callers in files I haven't checked yet. I'll let the compiler find any leftover references.

One edge case is name collision. BaseCanvas may already have a member called Graphics, or some subclass may define ScreenWidth. I need to check that none of the new names shadow or clash with something else, especially in classes that inherit from BaseCanvas and might use the unqualified names. The local variable named graphics in the gem-drawing block differs only by case and is a local, so it is fine. I also need to make sure I don't touch the parameter g, even where the static is used beside it, because that keeps today's behaviour.

Actor.y, player.Length and similar odd names in this file are unclear too. They are out of scope here. Renaming them would widen the change without the same payoff, and mixing those renames in would make this one harder to check.

For testing, there is no logic change, so the main check is that the project compiles with no remaining references to the old field names. Beyond that, a rendering check at a narrow width (at most 180) and a wider one should show the short and long bars, the optional name prefix, and right-aligned money and gem text in the same positions as before. The gem icon should still cycle through its frames as the frame counter advances.